Each time the player object is enabled, its sprite renderer's material gets copied again. Every re-enable, such as returning to the main menu and re-entering play, leaves behind another material instance. The player should keep one per-instance material for its whole life, so the outline tween still affects only this renderer without the copies piling up.

Right now the enable path, the one that also subscribes ResetDashMovement to OnBackToMainMenu and hooks Collision2D.Landed and FirstFall, always fetches the SpriteRenderer from GFX. It then assigns it an Instantiate'd copy of its current material. The copy exists so that tweening _InnerOutlineAlpha in StaminaChangeEffectRoutine touches only this player. The existing comment already admits that every enable makes another copy. Each copy is made from the previous copy, and the old ones are probably never destroyed. So repeated enable/disable cycles keep piling up material instances.

My fix is to wrap the lookup and the instantiation in a null check on playerSpriteRenderer, so only the first enable caches the renderer and makes the copy. Later enables reuse both. I considered destroying the old material before copying again, but that still churns allocations for no benefit. Caching is simpler, and the renderer on GFX doesn't change. I need to check that nothing else reassigns playerSpriteRenderer or its material in between. A test should toggle the object several times and assert that playerSpriteRenderer.material stays the same instance and is not the shared original.